Two problems in the SDK bootstrap component. First, `RealNameVerified` and `GetDeviceRealNameVerifiedInfo` take a callback from the caller and then ignore it, passing the SDK a fresh default callback. Callers therefore never hear whether the check succeeded or failed. The caller's callback should receive the result. When no callback is given, the current default behaviour should still apply. Second, the SDK init callback is registered only after `Init` runs, even though the code's own comment says it must be registered first. The init result can be missed.

In `Start`-style setup the code calls `LightGameSDK.Init` with the builder config, then registers the privacy callback, then registers `AddSdkInitCallback(new SdkInitCallback(gameObject))`, then the anti-addiction callback. The comment on step 3 says the init callback must be added before initializing the SDK. The current order contradicts that, so an init that completes synchronously or quickly could fire with no listener attached. I am moving that registration, with its comment, to just before `Init`. The privacy and anti-addiction registrations stay where they are, because this issue is only about the init listener.

The two real-name methods accept `ILGRealNameVerifiedCallback` and `ILGDeviceRealNameVerifiedInfoCallback` parameters but never use them. They always construct `RealNameVerifiedCallback` or `DeviceRealNameVerifiedInfoCallback`. The fix is to pass the caller's callback through. I fall back to the existing default with `??` so that callers passing null, probably the UI button handlers, keep the current logging behaviour. That is better than making the parameter mandatory or overloading. I'm not wrapping or chaining both callbacks, because the caller who supplies one wants to own the result.

For tests: the existing flow that taps `btnRealName` and `btnDeviceInfo` should still produce the default "get device Verified info OnFail:-1" output. A test should also find the `InitMelravan` instance and call both methods with one object that implements both interfaces. With the fake SDK failing, that object should count exactly two `OnFail` calls. That pins down that the supplied callback, not the default, gets the result.